The lyrics-related names are misspelled across the player code. The lyrics property is "RCLURL", the method is "GetRCL", and there is a "Getlsit" helper. This makes the code hard to read and search. The names should read as LRC and GetList everywhere, with no change to behaviour.

In this file, saving a favourite writes currentPlay.RCLURL into an "LRC" child element. Loading favourites reads that element back into song.RCLURL, or an empty string when the child is missing. The XML element is already called "LRC". Only the property name is transposed. The property is declared elsewhere, probably on bauduzClass. I am renaming it to LRCURL there, together with GetRCL to GetLRC, the regex group "RCL" to "LRC", and Getlsit to GetList. Each use here has to follow the new property name or the build fails.

I am keeping the XML element and attribute names exactly as they are. Existing playlist files then load unchanged, and no migration is needed. Because the rename is mechanical, any remaining callers of GetRCL or RCLURL still need a look across the project. A test should save a favourite and reload it, checking that the lyrics link round-trips. It should also check that an entry without an LRC child loads with an empty link.